Two menu and fight behaviours go unchecked. The opponent model that the enemy instantiation places should be seen standing in its idle animation, and nothing should go wrong along the way. Sound effects opened during a fight should belong to that fight and go away once the player goes back to the main menu. That way they do not linger into the menus.

Right now the enemy instantiation test, beyond the first child's name, only checks that the output mentions "playIdleAnimation". That proves a call was attempted somewhere. It says nothing about whether an Animator on the placed model ended up in "Idle". A missing receiver or a failed lookup could still print that text. I want the test to read the Animator state of the first child, the "mixamorig:Hips" model, and expect "Idle". It should also assert that the log has no "Error". The harness probably needs the opponent prefabs for each team to carry an Animator. It also probably needs a component beside the instantiation script that plays "Idle" on the last child it placed. I should check that the first and last child are the same model here.

For the sound test, opening the manager outside a fight proves nothing about cleanup. So I start a fight with Play.StartFight(1) first, and the opened prefab probably gets attached to it. After the existing checks that sounds stay silent, I click mainMenuCalled on UFEBridgeScript. Then I assert that sounds == null, which relies on Unity's destroyed-object equality.